Three enums in the PyThunk namespace lack several member names that other code and scripts use, such as extra motion modes, transducer types and range names. Code that refers to them does not compile. The missing names are wanted, and every existing member must keep its current value.

Right now the first enum ends at Pending, the second at TorqueSpring, and the third (High, Mid, Low) at Low. All of them rely on implicit numbering. Callers elsewhere refer to names these enums do not have, and nothing in the tree gives their true values. So I pick values myself, as the sibling enum work in the AR and G3 components does. Appending after the last member leaves every existing value unchanged, which matters if any of these are stored or sent.

The first enum gets implicitly numbered members after Pending, then explicit values 21 to 28. Pending's value depends on members above GotoPosn, so I still need to check that the implicit run stays below 21. Otherwise two names would share a value. I also need to confirm that the second enum starts at NormalFRT so that Auto = 4 does not overlap. The third enum does start at High, so Hi = 5 and Lo = 6 follow HighTorque with no gap. A test should pin the existing values and check that all values in each enum are distinct.